After logging out and signing back in, screens left open in the previous session reappear. A user's details panel, a user's commission details, and the search screens can all come back, and the search screens still hold the old typed account and search state. The next session should start clean, with user management and commission management showing their plain lists and empty search forms, just as they do on the very first sign-in.

The logout reset path already closes UICtrlIndexPanel and UICtrlMyMessagePanel through GUIFrontUIManager and clears CommissionManager.Instance.isSearch. It never touches the user details panel, the user commission details panel, or the three search screens, so after signing back in they come back along with their filled-in fields. I can close the two details panels the same way as the existing ones. The search screens need more than a close, because their forms and search flags live elsewhere. Each one's OnReturnClickHandler already resets the form and the flags, so I call that instead of writing the same clearing logic a second time. A screen may never have been opened, so I null-check each GetUI result first.

The test should open a user search with a typed account, open the result and a user's details, and type into a commission search, then log out and back in. It should check that the user panel shows no details or search view, that ManageManager's IsSearch is false, and that both search forms open with an empty UserAccount.